The comment above the trigger check in CarPlayerTrigger misdescribes who gets offered which car part. It suggests seats are offered only to the car's owner, which misleads anyone reading or changing the interaction logic. The comment should describe what the condition actually allows.

The check offers a part when either the car's photonView is mine, or the player's current carInteractionType is neither DRIVER_SEAT nor COPILOT_SEAT. The owner branch is unrestricted, so any part is offered to the owner, not just seats. The second branch tests the player's current interaction, not the kind of part this trigger represents. So a non-owner can still reach a seat trigger as long as they are not already on a seat interaction. The existing comment reads as "seats only for owners, other parts for players not on a seat," which is wrong on the first count.

I'm only rewording the comment and leaving the condition alone. The seat case for a non-owner is probably handled on the player side, telling them the car is locked or belongs to someone else. I still need to confirm that in Player before writing it down. No behaviour changes, so there is nothing new to test. A manual check that a non-owner at a seat sees that message would confirm the comment is accurate.